The DDBAC banking setup fills in the FinTS product registration number for "ProductName" and "CustomizeUI" through a `Konstanten` class that is moving to another namespace. That call has to resolve again so the build keeps working and the registration number still reaches the banking component.

Right now the code creates a `BACBankingClass` and casts it to `IBACBanking4`. It then sets the "ProductName" and "CustomizeUI" properties, both from `FIMAN.Konstanten.FinTS_Produktregistrierungsnummer()`. After that it logs an INFO entry through `FIMAN.FIMANLogging`, with any exception caught. The shared helpers are being reorganised: other files drop `using Helper` and `static Helper.Konstanten` and now reach `Help`/`Helper` under `FIMAN`. One FENROLOR file already qualifies `FIMAN.Help`. So `Konstanten` with this method probably now lives in `FENROLOR`, and I qualify both calls as `FENROLOR.Konstanten`.

I keep the fully qualified form instead of adding a using. `FIMAN.Konstanten` may still exist for other constants, and a using could make the name ambiguous. The logging call stays on `FIMAN.FIMANLogging`. I still need to check that this project references the FENROLOR assembly and that the method there returns the same value. The check that matters is a build, plus confirming the INFO log line still appears when the property assignment runs.